In the TalkingData analytics class, the local that holds the device's unique identifier is called ThirdId in every method that sets up the account: ConfirmLoginSever, CreateRoleSucess, EnterCity, CreatTeach and ProcessUserLevelUp. The name suggests a third-party platform ID, but the value is a device identifier. Also, GetAccountType takes a parameter named accountType that actually holds a channel name such as "Facebook_TW". Readers can misread what is passed to TDGAAccount.SetAccount and what the account-type lookup matches against. The names should describe the values they hold, and behaviour must stay exactly the same.

Each account-setup method in this class starts the same way. It asks PluginSingleton<ThirdPlatformMgr>.Instance.GetDeviceUniqueIdentifier() for a string, stores it in a local called ThirdId, and passes that to TDGAAccount.SetAccount. Then, except in ProcessUserLevelUp, which only sets the level, it sets the account name from userID and, depending on the method, the game server or level. The value is a device identifier, not a third-party account ID. I think ThirdId echoes the manager's name, ThirdPlatformMgr, rather than what the value is. Its capitalised form also looks like a property or type, not a local. So someone reading SetAccount(ThirdId) may assume the TalkingData account is keyed by a platform login, when it is keyed by the device.

GetAccountType has the same kind of problem. Its parameter is named accountType, yet the comment inside describes it as a channel name. The code lower-cases it and checks whether it contains "facebook", so "Facebook_TW" maps to AccountType.Facebook and anything else stays ANONYMOUS. A parameter called accountType next to a local called eaccountType, inside a method that returns an AccountType, makes it look like the input already is an account type. It is actually a raw channel string being classified.

I am keeping this strictly to renames. ThirdId becomes deviceId in all five methods, and the GetAccountType parameter becomes channelName. A shared helper that fetches the identifier and returns the configured TDGAAccount would remove the repeated lines, but that is a structural change. It would mix a behaviour-neutral cleanup with a refactor, and the methods still differ in what they set afterwards. I am also not changing the null handling the comment describes. A null channel name still throws at ToLower, the case-insensitive substring match stays as it is, and the "facebook" literal and ANONYMOUS default are untouched. The existing comments already document those points, and they still read correctly once the parameter is called channelName.

The edge cases are the ones the renames must not disturb. Every use of the old names in each method body has to be renamed, or the file will not compile. Nothing outside the class can observe a local variable name. Because GetAccountType is private, its parameter name cannot be used by callers as a named argument from elsewhere. Within this class I should still check for any call that passes accountType: by name, since that would need updating. The dictionary-building code, the event names, and the TDGAVirtualCurrency calls stay the same.

The same clean-up pass covers EchoListCallback, whose private delegate field cu is unclear. Renaming it to _callback matches the public callback event it backs, and this class follows the same rename-only approach. Its synchronized add and remove, the replacing behaviour of AddCallback, and the throw in CallCreateNewObject when no handler is set all stay as they are.

There is no new behaviour to test, so a test should confirm nothing changed. A device-ID string from a stubbed ThirdPlatformMgr should still reach TDGAAccount.SetAccount in each of the five methods. GetAccountType should still return Facebook for "Facebook_TW" and for other casings containing "facebook". It should return ANONYMOUS for other channel names and still throw for null. A clean compile plus these checks covers the change.